The custom inspector misbehaves. When it opens, the selected colormap is written into the field selection, so the Field popup can start on the wrong entry. Also, when the field index is out of range, the inspector returns early and any property edits made in that frame are lost. Inspector state should be initialised correctly, and edits should always be saved.

During setup, the editor fills m_availableFieldIndex from AvailableFieldIndex(p_self.Field). A few lines later it overwrites that value with p_self.ColorMapIndex(p_self.colormap), and m_colormapIndex is never set. That is a copy-paste slip: the field popup starts at whatever position the colormap has. The fix is to assign the colormap index to m_colormapIndex and leave the field index alone.

In the inspector GUI, the early return on a bad m_availableFieldIndex skips serializedObject.ApplyModifiedProperties, so property changes made earlier in that pass are dropped silently. I could restructure the method to have one exit point. Applying the properties just before the early return is the smaller change. Note that the check uses > Length, not >= Length, so an index equal to Length still falls through and indexes the array. I should probably tighten that while I am here. The other inspector that uses DrawPropertiesExcluding needs the same ApplyModifiedProperties call. A test should confirm that both indices come from their own sources after setup, and that edits persist when the field index is invalid.